The column manager page test does not check the state display while a valve moves. Today it sets the zone 1 temperature setpoint first, then changes the right valve position and checks only the final "Position 3". It should confirm that the page's state text reads "Valve moving" during the move, so that a broken transient status display on that page gets caught.

Right now the test opens ColumnManagerTopForm, answers a ParameterForm with "45" through setpoint1, and waits for ZoneTemperatureSetPoint to become "45.0". Only after that does it click rightValvePosition, answer CMValvePositionForm (checking RMT_BOTH_VALVES), and wait for "Position 3", the "3*" marker on num3, and the CurrentPosition status. Nothing watches the stateText control during the move. I want a wait on stateText reading "Valve moving" right after the valve click and before the wait for "Position 3". That way it catches the transient state before the valve settles.

I also want the valve step first, on a page that has just opened, with the setpoint step after it. My guess is that the earlier setpoint change could also drive stateText, perhaps toward a heating message, and that could hide or race with the valve message. I still need to confirm that. Keeping the setpoint step after the valve work keeps its coverage. The simulated instrument probably needs to expose a moving phase long enough for PumpUntil to see it, and that may mean changes elsewhere which I should check. The test should fix the exact "Valve moving" text and the order: moving first, then "Position 3".